The eISS integration code is hard to read because its local variables have opaque or misleading names. The file name returned by XMLNFeDados is held in `nAux`. The webservice response string is `retorno2`. The XML builder is `xML` in one method and `xiMLnFE` in another. The cancellation result is `retorno1`. Inside GeraXmlPrefeitura the XML content sits in `nProcNFCe`, an NFC-e name in NFS-e code.

Anyone maintaining or debugging these flows has to stop and decode what each variable holds. The names should say what each value is, and behaviour must stay exactly the same.

This class talks to the eISS prefeitura webservice through reflection. Its methods cover RPS processing, consulting by note number and cancellation, plus the helper GeraXmlPrefeitura. Each method reads the outgoing file name with InvokeMember on "XMLNFeDados". It then calls GeraXmlPrefeitura to save a copy of the XML sent, retries the call up to the configured Tentativas, and writes the result back through "XMLNFeRetorno". The logic is fine. The trouble is that the locals carry names that hide their meaning, and the same role gets a different name in each method.

I will give each variable the role it plays. The value from XMLNFeDados is passed to GeraXmlPrefeitura as its `nomeArquivoEnvio` parameter, so I use that exact name in both places where it is read, instead of `nAux`. In the RPS flow, `retorno2` becomes `retorno`. Nothing else in that scope seems to be called `retorno`, but I still need to check the try block to be sure the name does not clash with anything declared earlier in the method. The XMLeISS instance becomes `montaXML` in both the consulting and the cancellation methods. That matches the name the sibling class is moving to for its MontaXMLETransparencia builders, so one reading of "montaXML" works across providers. The CancelaNFe result becomes `retornoCancelamento`, which sets it apart from the string `retorno` it is passed alongside into TrataCancelamentoRps. In GeraXmlPrefeitura, `nProcNFCe` becomes `conteudo`, because it is just the serialized content, either the string passed in or the eISSWService_NFeInfo serialized with AuxiliarNFSe.

I could also have cleaned up more aggressively. That would mean turning the reflection calls into typed calls, or pulling the repeated XMLNFeDados, GeraXmlPrefeitura and retry pattern into a shared method. That would change behaviour and risk, and it belongs in its own piece of work. I am keeping this strictly to local renames, so the compiled behaviour is unchanged. I am also leaving the oddly named `servico2` and `objMetodo`, the log text and the "-NFCE-ENV-TRANSF.XML" suffix as they are. The suffix ends up in file names that other processes may depend on.

The cases to watch are C# scoping ones. In the RPS method, `retorno` is declared inside the loop's try block, and the outer method may already declare something with that name. If it does, the compiler will report the clash, so I need to confirm. In the consulting method, `retorno` already exists as the outer string, and `montaXML` must not collide with the `xml` parameter of GeraXmlPrefeitura. It doesn't, since they are in different methods. `xml` in the RPS method is a separate builder instance, and I leave it alone here. Every rename must cover every use, including the argument passed by value into TrataProcessoRpsValidaRps and TrataProcessoRps. Missing one would still compile only if another variable happened to share the name, so I'll rely on the IDE rename rather than text replace.

The same naming clean-up runs in the other provider classes. The FACT-style class uses `tipoServico` and `tipoServicoNFe` for the Type objects. Another class renames its `Type servicoNfe`, which differed from the `servicoNFe` object only by case, to `tipoServicoNFe`. The e-Transparência class uses `montaXML` and `retornoWS`. I'll keep the vocabulary consistent so that all the providers read alike.

Because nothing changes behaviour, the test bar is a clean build and the existing flows still working. For each operation, with a stubbed service object, it should be checked that GeraXmlPrefeitura still writes and backs up a file built from the XMLNFeDados name. XMLNFeRetorno must get the same string as before. Cancellation must still return true when `retorno` is 0 or the message contains "NOTA JÁ CANCELADA".